When a grid's last printed page is exactly full, the printout still pads it with a whole page's worth of blank rows, which adds an empty page of padding. A page that ends full should get no blank filler rows, and partial pages should keep padding as they do now.

The blank-row count is the rows per page, NumberOfRowsPerPage for the current grid, minus the remainder of the row count (intLastRowIndexOfCurrentDataGridView + 1) divided by the rows per page. For 8 rows and 5 per page this gives 2, which is right. When the row count is an exact multiple, though, the remainder is 0 and the count comes out as the full rows per page. The loop then prints that many blank rows, each reusing the last row's height, so a full page is followed by a page of padding. The existing comment even states that a remainder of 0 gives a full 5, so the behaviour was written down without being questioned.

I take the result modulo the rows per page, which maps exactly the full-page case to zero and changes no other value. A separate check for a zero remainder would work as well, but the modulo stays in one expression. I also update the comment. Tests should check 8 rows at 5 per page giving 2, and 10 at 5 giving 0. Rows per page of zero would divide by zero, but the existing remainder call already does that.